Several paged grids break as soon as the user sorts by a column. The products grid filtered by status and sorted by name, the segment members grid sorted by username, and the reward transaction grids sorted by points do not come back as a correctly ordered page with the right total. Instead the query fails or returns the wrong rows. Sorting on these grids should list the company's rows in the requested order, respect any filter, and report the correct total row count. These scenarios also need regression tests so the grids stay sortable.

Each affected search method builds its SQL by joining strings. When a sort field passes validation, orderby is set to text that begins directly with "ORDER BY", with no space before it. That text is then appended to whatever ends the WHERE clause. In the reward transaction query this is the bare company id, as its own comment says ("det.company_id = " followed by the id, with ORDER BY directly after). In the products grid it is the end of the filter. The result is SQL like an id glued onto ORDER BY, which PostgreSQL probably rejects or misreads. So sorting fails only when a sort field is given. The unsorted defaults (" ORDER BY id " or " ") already begin with a space, which is why unsorted grids work.

The fix is to give each sorted orderby a leading space. I prefer that to trimming or padding at every place the pieces are joined, because the unsorted default already follows this convention. The segment members method has a second problem. It appends orderby to strsearchAll, which feeds the count query. A count with ORDER BY username, id probably fails in PostgreSQL, since those columns are neither aggregated nor grouped. Ordering a total is pointless anyway, so only the data query should keep the ORDER BY. The analytics chart's source_id condition is glued the same way ("and source_id=" straight after the company id), so it also needs a leading space.

These tests cover the products grid and the segment members grid. For J62, I save three published products and one draft, filter on status equals Published, and sort by name DESC. The result must be Serum, Mask, Cream in that order with TotalRows 3. This proves that the filter and the sort combine and that the draft drops out. Names that sort differently from insertion order make sure the test is really checking the sort. For J63, I insert persons with usernames built from a letter plus the company id, so they are unique within the run. I add them to a segment in the order b, c, a, then ask GetMemberSegmentList for an ascending username sort with no filter. I expect a, b, c and totalRows 3, which also exercises the count query that used to carry the ORDER BY.

Both tests call the SearchEngine with a fresh ApplicationDbContext and read the private-ish result fields by name, "List"/"TotalRows" for products and "items"/"totalRows" for segment members. They use fresh ids from NewId so no other company's data leaks in. Equal sort values are not exercised here. The ", id" tiebreaker stays in place but is not asserted.

Elsewhere, the reward transaction test checks both the temp and the posted grids sorted by reward_value DESC. The analytics test checks that a chart for source 2 counts only that source's events.